After a backup completes, the step that reads revision information back from the storage file is gated on the wrong chain-node flag. It uses an old name that no longer matches how backup chains are configured. The revision check should run whenever the backup writes to a storage file, so the revision info is picked up reliably.

Right now the post-backup block opens a DbViewer on configuration.StorageFile and calls GetRevisions. It does this only when IsBackupOperation is set, the ChainNodes mask contains ChainNode.BackupMetadata, and the file exists. The ChainNode values are being unified around Compress, Encrypt and Save. The configuration's ChainNodes default becomes Compress | Save | Encrypt. ConfigurationBackup.Create now always sets Save as the metadata-on flag, and the writers decide whether to create a saving stream by testing Save. So the condition here should test the same thing: whether the chain actually saves to a file. Save is that flag, and it is always set by Create. The older BackupMetadata name goes away in that unification, so this reference has to move too.

I keep the File.Exists guard. The /nosave option clears Save, and in that case no file may exist, which matches the comment that revision info can't be had without a file. A test should pin two cases: a backup with Save set and an existing storage file reads revisions, and a /nosave backup skips the DbViewer block.